In the forward-message dialog, if I filter the contact list and then tap a row, the message goes to whoever was at that position in the full, unfiltered list, not to the contact I tapped. The message must go to the contact shown in the row that was tapped.

LstForwardMessage_ItemClick reads listUserForward[e.Position]. listUserForward is probably the full list of contacts, but e.Position is a position in whatever the adapter is currently showing. Once the filter text has narrowed the list, those two disagree. With Ali Rezaei then Sara Karimi, typing "sara" leaves Sara at position 0, and the handler takes Ali instead. The fix is to read the item from the adapter, because it holds what is actually on screen. I should check that the adapter's indexer returns the filtered item and not its backing source. An unfiltered list gives the same result as before.

The handler's summary comment also needs to say the shown, filtered list. A test should open the dialog with two contacts and filter to the second one. It should then select row 0 and send, and assert that the message's ToCode is that contact's SnCode, with the toast naming them.